Calling SetEquipmentsFilter2 does nothing useful today: it overwrites the primary equipment filter instead of adding a second one. As a result, the two filters cannot be combined when selecting equipment for device tasks. Separately, building task details fails when a record's location field is empty. Both filters should apply together, and records with a missing location should not break detail grouping.

Right now SetEquipmentsFilter2 assigns its argument to equipmentFilter. So it replaces whatever SetEquipmentsFilter-style setup put there, and the equipmentFilter2 field never gets set. FilterEquipment only consults equipmentFilter, so a caller who sets both ends up with only the last one. The fix is to store the argument in equipmentFilter2. Then, at the top of FilterEquipment, I narrow the list with the compiled equipmentFilter2 predicate before the existing equipmentFilter logic runs. When no primary filter is set the method still returns early, but by then the list is already narrowed, so the two filters compose. A null equipmentFilter2 leaves the list unchanged.

In the details grouping, taskLoc.LocField.GetValue(g).ToString() throws when the location value is null. Switching to a null-conditional ToString lets such rows group under a null LOC key instead of crashing. The code that follows already tolerates a missing loc_group, but I should check that it handles a null loc string too.

Tests should cover three things: both filters set at once intersect their results; setting only the second filter still narrows the list; and a record with a null location produces a detail row rather than an exception.